Many source files in the TelriDor web core carry stale using directives for namespaces they no longer reference. These include DbConnection helpers, SignalR, logins, model constants and enums, and rule-service merge processes. The clutter hides the real dependencies and triggers unused-import warnings. Remove the dead imports without changing any behavior.

This file's header imports Galbenia.Web.DbConnection, Galbenia.Web.FileServer, the TelriDor login authorization and host namespaces, SignalRs, FrameWorks.Modules, and several TelriDor.Web.Models namespaces (Boss, Constants, Enums). As far as I can tell, nothing in the body uses a type from them. They are probably left over from earlier code, and other files in the project, such as the UserParam Number and Selector controls, show the same pattern. I plan to keep the directives that are still needed, such as Galbenia.Dependency, Logging, Script, Sessions, Utils, TelriDor.DbConnection, Config, FrameWorks, System.Reflection and System.Web.Caching, and drop only the rest. A blanket "remove and sort usings" pass would reorder lines and make the change harder to review.

The risk is extension methods and attributes. An import can look unused yet supply an extension method or attribute type that a text search misses. So I need to rebuild each touched project and confirm it compiles without new errors. Since behavior should not change, the test is simply that the build succeeds and the existing tests still pass.